When a character sprite load in AdvObject is cancelled partway, for example by starting a new load or clearing the object, the asset bundle loader it was using is abandoned. Once that loader has finished initialising, its bundle is never unloaded, so cancelled loads leak bundle memory. Cancelling should release whatever the in-flight load has acquired.

Right now OnLoadChara keeps its AssetBundleLoader in a local variable. It calls loader.UnLoad() only after the coroutine reaches the end: once IsLoading is false, the sprite has been set, and a frame has passed. CancelLoadSprite stops the coroutine through m_LoadEnumerator and clears that field. It has no way to reach the loader, so stopping the coroutine after loading finishes but before its own UnLoad skips that unload.

I'll keep the loader in a field, m_Loader, assigned when the coroutine creates it and cleared after its normal UnLoad. CancelLoadSprite will then unload it if it is still set. I only call UnLoad when IsInitialized is true, because a load still under way holds no bundle reference yet. I also always null the field afterwards. The normal path runs in a fixed order: UnLoad, then clear m_Loader, then CancelLoadSprite. Because the field is already null by then, the loader is not unloaded twice.

A test should cover three cases:
- cancelling after initialisation releases the bundle;
- cancelling mid-load does not call UnLoad;
- a completed load unloads exactly once.